Two problems with CAN FD frames in CanMessageX. First, equality ignores the FD flag and compares at most eight data bytes. Two FD frames that differ only past byte eight compare equal, and an FD frame can equal a classic frame with the same id and length code. Second, switching an FD frame back to a classic data frame leaves the NO_BRS bit set, and that bit then reads as RTR. A plain data frame quietly becomes a remote request. Equality should cover the whole FD payload and the FD flag, and turning FD off should leave a normal data frame.

Today operator== masks len with 0x1F. That keeps the length code and bit 4, but the FD bit, NO_DATA and bit 6 take no part. The data loop runs to Math.Min(len & 0x0F, 8), so for FD frames the low nibble is a length code and the bytes past eight are never compared. On the other side, the CanFdMessage setter's false branch only clears NTCAN_FD. Bit 4 is shared: it means NO_BRS on FD frames and RTR on classic frames. If a frame had bit-rate switching disabled, it therefore comes out as a remote request once FD is cleared. The existing comment on the Data case says so openly.

For equality I want the FD bit in the mask, which makes it 0x9F. For FD frames the loop should run over DataLength, which turns the length code into the real byte count. Classic frames keep the cap of eight. Because the masks must match before the loop runs, both frames share the same FD state, so using msg1's flag and length is enough. For the setter, I considered clearing NO_BRS in each Type case. Doing it in CanFdMessage is better, because every path that leaves FD goes through it. I only clear FD and NO_BRS when FD is actually set. On a classic frame that bit is RTR, and setting CanFdMessage = false must not wipe a real remote request. The comment on the Data case needs rewording to match.

The tests should pin down several things. Two FdData frames that differ at index 8 must be unequal, and they become equal once that byte matches. An FD frame changed to Data must no longer equal its FD twin. A frame with NO_BRS changed to Data must report RemoteTransmissionRequest false and print as " CSD ID=...". The tests that expected the old behaviour need updating.